The BackEnd code is hard to read because of needless temporary variables and confusing names. In the login handler, the user business object is held in a local called `_suser`. The underscore makes it look like a class field, and the name is nearly the same as `suser`, the user record beside it. Readers easily mix the two up. I want these spots tidied for clarity, with no change to how login or any other page behaves.

In `Login`, the code casts `_bll` to `BUser` and stores it in `_suser`. It uses that to look up the user by name into `suser` and to call `WriteLoginLog` for each outcome: missing user, expired account, successful login, and wrong password. The two names differ by one leading underscore, and the underscore normally marks a field. Reading the method, it is easy to confuse the business object with the entity. I'll rename the local to `userBll`, which says what it is and sits clearly apart from `suser`. I won't touch the record variable, because its use in the session and auth cookie reads fine. The cast, the checks, the log texts and the response bodies all stay as they are.

This fits a wider cleanup of the BackEnd pages. Elsewhere I'm folding redundant temporaries into direct returns or initializers, and I'm dropping an `(object)` cast from the user-id getter. In that same area, the `(newentity as DataTableBaseEntity)` cast goes away only for the `TableKeyField` assignment. Each of these should be a pure refactor. For `Login`, a test should pin down the existing contract. Each failure path writes the same log message and response text as before, and a correct password still writes "1" and sets the `User` session value.